The drag-and-drop handlers for the priority and status trees look up the dragged and target entries with explicit `(int)` casts on values that are already integers. One even casts the result of `Convert.ToInt32`. The casts add noise and make readers wonder whether a conversion matters. The lookups should read plainly, with behaviour unchanged, matching the same cleanup going on across the project.

In the priority and status drag-over code, I fetch `ip` from `taskdb.tables[PRIORITY]` or `taskdb.tables[STATUS]` using `(int)selectedPriorityId` or `(int)selectedStatusId`. I fetch `ipd` using `(int)Convert.ToInt32(item.Key)`. `Convert.ToInt32` already returns an int, so that outer cast does nothing. The selected-id variables are probably declared as int as well, so those casts are redundant too, though I should confirm their declarations. If one were a wider type, dropping the cast would stop it compiling rather than change its meaning silently. The same cleanup is happening elsewhere, for example around `FirstRoot`, `c.ID` and the `UltraToolbarsManager` casts, so this keeps the style consistent.

I am only dropping casts, not rewriting the lookups. The `as Priority` and `as Status` downcasts stay, because the table element type still needs them. Nothing about `IsParentTreeNodeOf` or the drop-highlight handling changes. A quick manual drag within each tree, including dropping onto a descendant, should still be refused with `DragDropEffects.None` as before. That behaviour is what any test should pin down.